On the title screen, if one fighter model's visibility check throws (for example, because a setting it reads is not bound yet), the error escapes the per-entry guard and the remaining models are not placed. Each entry should fail on its own, be logged, and leave the others working.

Right now the spawn loop in the title-screen code checks `entry.show` before it enters the `try`. Only `Spawn` is guarded and logged. A throwing `show` delegate therefore propagates out of the loop and skips every later entry, which contradicts the comment that each entry is guarded on its own. The fix is to move the `show` check inside the existing `try`. That reuses the same catch and log path, and the `continue` still works from inside a `try`. Wrapping `show` in a second `try` would duplicate the logging for no gain.

The current test only covers a broken entry whose spot delegate throws "no spot". The title code already catches that case. I'll change it so the broken entry's `show` throws "unbound setting" while `extraEntries` is set, and have its spot return `Vector3.zero` so that only `show` can fail. The test should still find a single placed model in the title scene, with the low marker's rotation and scene unchanged. It should also find the logged "Title screen model failed: System.InvalidOperationException: unbound setting".